The muxer for NUT (the one that defines the "syncpoints" and "write_index" options) no longer builds against the current model library. Its default video and audio codec constants use old-style lowercase enum member names, and its option definitions pass a named argument the constructors no longer accept. It should compile again and describe exactly the same defaults and options as before.

Right now the muxer sets its default video codec to VideoMediaTypes.mpeg4 and its default audio codec to AudioMediaTypes.vorbis. It builds OptionDefinitions from an OptionDefFlags for "syncpoints", with the flag values default, none and timestamped, and an OptionDefBool for "write_index" that defaults to true. Both pass the option identifier as the named argument key:. The model types have probably moved to PascalCase enum members (Mpeg4, Vorbis), and the option-definition constructors now probably call that first parameter name, so every one of these references breaks the build. The fix is a rename only: switch to the new member names and pass name: instead of key:. I could drop the argument labels and pass positionally to avoid tying the code to parameter names, but the labels make these long constructor calls readable and match the other definitions, so I keep them.

Nothing about behaviour should move. The descriptions, the default of true, the inverse description "True", the null default on syncpoints and the AvOptionFlags.Encoding flags all stay as they are. Sibling files spell the encoding flag differently, so whether Encoding still resolves here still needs a look, and other muxers probably need the same renames. A test should pin down that the muxer still reports mpeg4 video and vorbis audio, and that its definitions are still exactly syncpoints, with its three values, and write_index defaulting to true.